In the bill generators (AutoGenBuyBill and its sibling in the buy-transfer module, plus the similar generators elsewhere), if writing the generation record in the finally block throws, Monitor.Exit is never reached. The shared lock stays held, and every later generation request is refused or blocked until the process restarts. The lock must always be released once it was acquired, whether or not saving the record fails.

Today each generator's finally block does two things in sequence. When input.Record is set, it builds a hash with input.ToHashObject and passes it to PublicAppService.SetGenPQBillRecord, then it calls Monitor.Exit(lockobj). Those two calls are not protected from each other. An exception from ToHashObject or SetGenPQBillRecord, which is probably a database write, escapes the finally before Exit runs. Because lockobj is shared, for example between AutoGenBuyBill and the other generator in this file, one failed record write leaves both generators locked.

I'll wrap the record write in its own try and put Monitor.Exit in a nested finally. I could instead move Exit ahead of the record write, but the comments say the record is written while the lock is still held, and I want to keep that ordering. I could also catch and swallow the record exception, but then a real failure would go unseen. With the nested finally, the record exception still propagates and still replaces any earlier exception, just as it does now. The early return before the outer try is left as it is, so Exit still runs only when the lock was acquired.

The same pattern appears in the search-order, reject-notify, QC and subcontract generators, and they need the same fix. A test should make SetGenPQBillRecord throw, check that the exception surfaces, and then check that a second call acquires the lock.